Several service calls that return a sales invoice, a correction or a WZ by its numeric id do not check whom the document belongs to. A caller logged in as one contractor can pass any id and get back the header and line items of a document issued to a different contractor. These lookups should answer only for documents of the contractor making the call. For any other id they should return nothing, exactly as if the document did not exist. Contractors must only ever see their own documents, and every call should handle this the same way.

Right now ZwrocNaglowekFaktury builds its query from Dok plus "d.dok_id = @p0" and Grupa, and passes only the id. ZwrocNaglowekKorekty and the Binding variant just forward to it. ZwrocPozycjeFaktury uses PozDok, which filters dokument_pozycja on p.dok_id = @p0 and nothing else. DajWzSzczegolyNaglowek filters on m.dokmag_id alone. DajWzSzczegolyPozycje reads dokmag_pozycja for the dokmag_id without touching the parent document. None of these methods receive the contractor, so they cannot restrict anything. The list queries are different: the WZ list already filters on m.kontr_id, and ZwrocId already matches on kontr_id. The per-id detail calls are the odd ones out.

One caller already does the right thing. ZwrocPozycjeFakturyDostawcy in the other class appends "and exists (select 1 from dokument where dok_id = @p0 and kontr_id = @p1)" to SVSerwis.PozDok and passes kontrahent["kontr_id"] as @p1. I want that check in a single place, so I will move the exists clause into PozDok itself. Every user of PozDok then needs the contractor, and ZwrocPozycjeFakturyDostawcy has to drop its own copy of the clause and keep only the ordering. Otherwise the condition would appear twice. That would not break anything, but it would be redundant. The PozDok doc comment should say that @p1 is now the contractor.

For the headers I will add "and d.kontr_id = @p1" to the invoice query and "and m.kontr_id = @p1" to the WZ query. The WZ line query needs the parent document, so I will join dokument_magazynowy m using (dokmag_id) and filter on m.kontr_id. I chose a join over another exists subquery here because the statement already has a natural join chain. I need to confirm that dokument_magazynowy has no column named art_id, so that the following "using (art_id)" stays unambiguous. The nr_stawki join is explicit, so it is unaffected. Naglowek and Pozycje currently take a single int id. I will change them to take params object[] and pass the values straight through to Naglowki and ZwrocTabele. That way both one-parameter and two-parameter callers work without extra overloads.

The public methods will take a DataRow kontrahent, the same shape ZwrocPozycjeFakturyDostawcy already uses, and read kontrahent["kontr_id"] from it. The same reasoning applies to ZwrocPozycjeFaktury(numer, dok_id, nazwy) in the other class. It can look up a document by number or by id, so I will add "d.kontr_id = @p2" in front of the case expression. That restricts both branches. Every caller of these methods, including the web-service entry points and the Binding wrappers, has to pass the authenticated contractor row. I still need to go through those call sites.

Behaviour for a mismatch should look exactly like "not found". Naglowek already returns FirstOrDefault, so the header comes back null, and the line lists come back empty. No new error path is needed, and callers that already handle a missing document keep working. Documents that do belong to the caller should return the same rows as before, because the added conditions only narrow the result.

For tests, I would create two contractors, each with an invoice and a WZ that have lines. Then I would assert that the header and line calls return data for the owner and return null or an empty list for the other contractor. ZwrocPozycjeFaktury should get the same check by number and by id. I would also check that WZ lines already invoiced are still excluded for the owner, and that ZwrocPozycjeFakturyDostawcy returns the same result as before the move.